Several MailDat test classes each carry their own private copy of the same row-writing helper, and in places the same row-reading helper. Those copies can drift apart. The tests should share a single definition so that fixtures are built the same way everywhere.

In this test class, Row is a private static helper. It starts each row with "9999" set to "#", fills in code/value pairs, and writes the row through set.Files[file], or set.CreateFile(file) when that is null. SplitMergeTests has an identical Row and also a Rows reader. Another test class duplicates both. Any tweak to how fixture rows are built has to be repeated by hand in every copy.

I'll make SplitMergeTests the owner by raising its Row and Rows from private to internal. In the other classes I'll drop the local copies and add a using static for SplitMergeTests, so the existing calls still resolve unchanged. I'm not creating a separate helper class because that would mean more churn for no real gain. Once the duplicates are gone, each call site has only one candidate, so there is no overload ambiguity. No behaviour changes: the existing tests should build and pass exactly as before, and they are the check.